The National Rail Live Departure Boards client proxy does not know that `timeOffset` and `timeWindow` have service-side defaults. In the schema these are optional, with `timeOffset` defaulting to 0 and `timeWindow` defaulting to 120. The proxy treats them as plain required integers and always writes them into the SOAP request, even when the caller passes exactly those values.

`filterType` already carries its default in the proxy, so these two are out of step with it. They should behave the same way across all the board and departures calls. When a caller passes the default, the request should simply leave the element out. Any other value should still be sent.

At present the board methods have the signature `numRows, crs, filterCrs, filterType, timeOffset, timeWindow`. These are `GetDepartureBoard`, `GetArrivalBoard`, `GetArrivalDepartureBoard` and `GetArrDepBoardWithDetails`. `filterType` is marked with `DefaultValueAttribute(FilterType.to)`, but the two integers carry no such marking. The departures family has the signature `crs, filterList, timeOffset, timeWindow` and has the same gap. That family is `GetNextDepartures`, `GetNextDeparturesWithDetails`, `GetFastestDepartures` and `GetFastestDeparturesWithDetails`. All eight hand their arguments to `Invoke` as a wrapped, literal document call.

The XML serializer behind `SoapHttpClientProtocol` decides from parameter metadata whether an element may be omitted. A value-type parameter with no default metadata is always written out. So every request carries `timeOffset` and `timeWindow`, including `0` and `120`, which the service would assume anyway. The proxy is not describing the contract the service publishes. `filterType` shows the intended pattern: the default is declared on the parameter, and the serializer can skip it when it matches.

The fix I'm going with is to put `System.ComponentModel.DefaultValueAttribute(0)` on `timeOffset` and `DefaultValueAttribute(120)` on `timeWindow` in each of the eight methods. One alternative is C# optional parameters such as `int timeOffset = 0`. That only helps callers write shorter calls and does nothing to what goes on the wire. Another is wrapping the calls and checking values by hand before `Invoke`, but that would scatter logic across the app for something the serializer already supports. Using the same attribute form as `filterType` keeps the generated proxy internally consistent. It also stays close to what a fresh proxy generation from the schema would probably produce.

On edge cases: a caller who explicitly passes `timeOffset = 0` or `timeWindow = 120` will now see that element dropped from the request. That should be harmless because the service falls back to the same value, but it is worth being aware of when reading captured traffic. Any other value, negative offsets included, must still be sent unchanged. The attribute only suppresses an exact match. Method signatures stay the same, so existing callers compile without edits. The `Async` and `Begin`/`End` variants probably build their requests through the same method metadata, but I'll confirm they are not separately declared with their own parameter lists.

Other places may need the same treatment. Any other operation in this proxy that takes the same `timeOffset`/`timeWindow` pair still needs a look, for instance the non-combined "with details" board variants. Otherwise one method would serialize differently from its siblings. I also want to check the app's own call sites. If any of them passes `120` expecting it to be sent explicitly, that is now an implicit default. That is probably fine, but it should be a conscious choice.

A test should capture the outgoing SOAP envelope, for example through a message-inspecting extension or a local stub endpoint, without contacting the real service. With `timeOffset` 0 and `timeWindow` 120, the envelope should contain neither element. With non-default values such as an offset of 30 and a window of 60, both should appear with those numbers. The test should also confirm that `filterType` still behaves as before, and it should cover at least one method from the board family and one from the departures family.